Several weight-scaling routines in the chemical analysis container code use misspelled or misleading local variable names. In three proportional-scaling loops the new weight is held in a variable named "presoNuevo" (a typo for "peso"). In the residual-adjustment step the value is called "presio", which says nothing about its role. This makes the already dense weight-distribution logic harder to read and search. The code should be cleaned up so these locals have clear, correctly spelled Spanish names that describe what they hold. Behaviour must stay exactly the same.

Three loops scale each node's weight by a common factor. The first uses PesoCocido, the second uses GetPesoCocidoGrupo for a given grupo and rounds to 2 decimals with MidpointRounding.ToEven, and the third uses PesoNeto over Nodos.OfType<CIACQuimica>(). Each computes the scaled value into a local named presoNuevo. If the node is a CIAContenedorDieta, that value goes through the container-specific setter (PesoCocidoDeseado, SetPesoCocidoDeseado or SetPesoNeto). Otherwise it is assigned to the node directly. Separately, a residual step multiplies diferencia by numFrecuencias into a local named presio and adds it to primerElemento.PesoNeto. "presoNuevo" is plainly a misspelling of pesoNuevo. "presio" is unclear, and given the comment about scaling the residual, what it actually holds is an adjustment.

I will rename presoNuevo to pesoNuevo in all three loops, and presio to ajuste. That keeps the Spanish naming the rest of the file uses. I considered inlining the residual expression straight into the += and dropping the local. I prefer a named local because the comment above explains the scaling, and a word like ajuste ties the comment to the value. All of these are method-scoped locals, so nothing outside the file refers to them. I still need to check that no other local in those methods is already named pesoNuevo or ajuste, to avoid a shadowing or duplicate-declaration error.

No logic changes. The multiplications, the rounding mode and precision, the branch on CIAContenedorDieta, the call to AnalizarContenedor afterward, and applying the residual only to the first child all stay as they are. Existing tests of the proportional scaling should pass unchanged. If coverage is thin, a test should pin down the scaled weights for both plain nodes and diet containers, the 2-decimal ToEven rounding in the grouped path, and that only the first element receives the residual.